When a PlayFab login or stats request fails, the washer GUI's submission coroutine polls forever, and the player cannot retry because nothing resets. A failed submission should end the wait and let the player submit again. Repeated clicks while a submission is running should not send duplicate logins.

Right now the manager exposes only success flags. Login sets LoggedIn to false and back to true in its success callback, and publishedStats marks a finished publish. OnError only logs the report. The GUI coroutine waits in a per-frame loop on LoggedIn and then on publishedStats, so any error leaves it spinning with no way out. The manager needs a failure signal the GUI can poll the same way. I'm adding a public RequestFailed bool. OnError sets it, and Login clears it so each new attempt starts clean. Polling a flag matches how the existing code already works, so I'll use that instead of adding callbacks or events.

In the GUI, both waits also exit on RequestFailed. The GUI skips UpdateEmail and StoreStats when login never succeeded, and on failure it shows the submit button again. It hides the button at click time, which prevents duplicate submissions. One edge case: publishedStats is probably never reset between attempts, so that still needs a look. A test should check that a forced login error ends the coroutine and brings the button back.